Changing the sound setting through GameSettings behaves inconsistently. If the setting was never read first, changing it does not adjust the volume. If it was read several times, one change runs the volume handler once per read. A change should apply the volume handling exactly once.

The getter for the sound settings type subscribes OnChangeSound to OnChangeSoundSettings_Action on every read, and nothing ever unsubscribes it. After n reads, one change raises the action and OnChangeSound runs n times. The setter never subscribes at all. If nothing has read the property yet, the setter stores the value in PlayerPrefs and invokes an action that has no volume handler, so the volume does not change.

I'll keep subscribing lazily, but make it idempotent. Unsubscribing OnChangeSound before adding it keeps at most one copy in the invocation list. I'll do the same in the setter just before the action is raised, so the first write works even with no prior read. Any other subscribers added elsewhere are not affected. A test should read the property several times, set it, and check that OnChangeSound runs once. A second test should set the property with no read first and check that it runs once.